Several controls, menu items, handlers and fields in RtdView have misspelled or meaningless names. Examples are button8_Click, cToolStripMenuItem, verifyOnnectionToolStripMenuItem_Click, enableRTDDLLLogginToolStripMenuItem, statisitcQueue, donnotFragment and checkBox_allowFrag, which sits on a "Don't Fragment" box. These names make the code hard to read and search, and some of them invite mistakes. They should read as what they do. Runtime behaviour and the menu text users see should stay the same, and the tests should keep exercising the same actions.

The tests drive the forms by reflection, calling handlers through their method-name strings. They call "button8_Click" to apply the network config, "verifyOnnectionToolStripMenuItem_Click" to ping, and "cToolStripMenuItem_Click" to check the registry. In the designer and form code these handlers and fields now get descriptive names. Examples are button_configApply_Click, verifyRegistryToolStripMenuItem, enableRTDDLLLoggingToolStripMenuItem and statisticQueue. The dontFragment field and checkBox_dontFrag replace donnotFragment and the misleading checkBox_allowFrag, which also lets me drop the part of the comment that apologised for the name. Because the tests find methods by string, a rename does not fail the build. It fails at runtime when the lookup returns nothing. So the test strings have to change in the same step as the handlers.

I rename everything rather than add aliases, because aliases would keep both names alive. The menu item names need care. The old logToFileToolStripMenuItem under File becomes minimizeToTrayToolStripMenuItem. The old logToFileToolStripMenuItem1 under capture takes over the logToFile name. findToolStripMenuItem becomes timeDisplayToolStripMenuItem. Every event wiring in the designer, and the comment about the log-to-file toggle, has to follow these swaps, or a handler silently stops firing. Resource files and other callers still need a look.

The tests should still pin down behaviour. Applying the config writes "127.0.0.1" for ip and leaves passwd unchanged. The ping finishes with "Ending Packet sends". The registry check first reports that DefaultCardNme is misconfigured and does not report mode, and once both values are set it reports "RTD Registry is configured correctly". If these assertions pass under the new names, the handlers are still wired up.